Several methods in the BLL namespace that copy DataGridView rows (and, in one case, rows of a DataTable called dt_Old) into a report DataTable rely on a local flag named just `b`. It decides whether columns are still being created or rows are written by position into existing columns. The name says nothing, so readers have to trace the loop to see what it guards. The comments next to it help, but the Chinese ones admit the check is confusing. Please give the flag a self-describing name in every method, with no change in behaviour.

Each affected method follows the same pattern. It keeps `dr`, `dc`, a `ValueCount` counter and a bool `b` that starts false. It loops over the source rows, and for each kept row it walks the report's fields and the grid's columns. When a field name matches a column header, compared case-insensitively with `string.Compare(..., true)`, it increments `ValueCount`, creates a `DataColumn` named after the field if `b` allows it, and writes the value by position. After `dt.Rows.Add(dr)` it sets `b = true`. So the flag means "at least one row has already been added to dt". Columns are created only while the first kept row is being built, and later rows rely on those same positions.

The trouble is purely readability. A one-letter bool in five nearly identical methods forces the reader to find the assignment after `dt.Rows.Add(dr)` before the `if (!b)` check makes sense. The English comments near the checks already describe the intent, and the Chinese comments say the check feels unreliable. Giving the flag a name that states its meaning makes the column-creation rule visible at the check itself. I'm going with `bRowAdded`: it describes exactly the moment it flips, and the `b` prefix keeps it close to the old name, which keeps the change easy to review.

I'm keeping this to a rename rather than restructuring the loops. One could instead test `dt.Rows.Count == 0` or `dt.Columns.Count == 0`, or build the columns in a separate pass before filling rows. Those would change behaviour in edge cases. For example, dt might already hold columns or rows when the method is called, and `Rows.Count` would then disagree with the local flag. A rename carries no such risk and can land on its own.

The single-row overload needs care. It reads only grid row 0, has no try/catch, and checks `if (b)` rather than `if (!b)`. Since the flag is still false during its only pass, that branch never creates columns, and the method depends on dt already holding columns in matching positions, as its comment says. I rename the flag there too and update the comment that mentions `b` by name, so the comment and code still agree. The inverted-looking condition is a separate question. Whether it is correct needs its own look with the callers, and I'm not touching it in a change that is meant to alter nothing.

Every declaration, every read in a condition, every `= true` assignment, and every comment that names the variable has to change together in each method, or the build breaks or a comment goes stale. The flag is local in each case, so nothing outside these methods refers to it. The methods differ slightly in structure, though: one iterates dt_Old's rows instead of the grid's. I have to check each method separately rather than assume they are copies.

There's no new behaviour to test, so a test should pin down that nothing changed. For the multi-row methods, filling a grid with several rows whose headers match some report fields should give a dt with one column per matching field, created once, and one row per kept grid row with values in matching positions. For the single-row overload, a dt with pre-existing columns should get one row and no new columns, and an empty grid should still throw to the caller. Running these before and after the rename should give identical results.